The delete wizard's shared context type is misspelled everywhere it appears. Both the public interface and the private class say "Contex" where they should say "Context". The wizard view model's step-navigation code also has locals with garbled names ("SetScetion"). These names show up in every step view model's signature, so the typo keeps spreading into new code and makes the types harder to search for and read. I'd like the names fixed across the wizard and its steps, with no change in behaviour. Navigating forward and back and loading the steps should work exactly as before.

Right now the delete wizard builds a private WizardContexObject, which implements IDeleteWizardContexObject, when it loads. It passes that object to each step's LoadViewModelDataAsync so the steps can share FilesToDelete. NextImplementation adds one to the active step's index and stores it in nextSetScetionIndex. It changes ActiveWizardStep and reloads only when that index is below maxSteps. PreviousImplementation stores the index minus one in prevSetScetionIndex and returns early when it is negative. There is no logic problem here. The problem is only that "Contex" and "SetScetion" are misspellings, and the interface name is part of a public contract.

The fix is a plain rename. The interface becomes IDeleteWizardContextObject and the private class becomes WizardContextObject. The locals get names that describe what they hold: nextStepIndex and previousStepIndex. I could add a correctly spelled interface and keep the old one as an obsolete alias, but that only makes sense if code outside the project implements the interface. This one belongs to the wizard's internal step contract, so a clean rename is the simpler choice. I'll still grep the whole solution, since any other implementer probably needs to change in the same pass. The file holding the interface should also be renamed so its name matches the type.

The rename reaches beyond the wizard. IDeleteWizardStepViewModel.LoadViewModelDataAsync takes the context type, so its signature changes, and that keeps its default for the cancellation token. Both step implementations change too, each with its m_ContextObject field and its LoadViewModelDataAsync parameter. Test doubles or mocks that name the old interface would stop compiling, so I need to look for those as well.

There are no edge cases beyond what already exists. The index bounds stay as they are: the next step advances only while the index is below maxSteps, and the previous step stops below zero. The existing navigation tests should pin that down. Moving forward from the last step leaves the step where it is and loads nothing. Moving back from the first step returns early. Each step receives the same context instance, so FilesToDelete set in SelectFiles is visible in Summary. If the project compiles and those tests pass, the rename is complete.